The text-file length tests are unreliable. A data file that ends with a newline gets counted as having one extra, empty line, so a file can pass a bounds check even when the line the code reads is missing. The WarpDoor check also compares against a hand-written number instead of the highest index the source uses. The checks should count lines correctly and follow the code.

Right now Lines reads the file, strips carriage returns and splits on '\n'. A file that ends with a newline produces a trailing empty string, so Length is one more than the real line count. Every "Length > index" assertion then has a one-line cushion. Code reading the last index could get an empty string and the test would still pass. I'll trim trailing newlines before splitting, and add a comment saying the final newline ends the last line rather than starting a new one. TrimEnd('\n') also drops several trailing blank lines. That matches how I want files counted, but a file that really needs blank lines at the end would now fail. That seems acceptable.

The WarpDoor assertion uses a hard-coded 6, taken from a comment about the warp door reading line 6, and that number goes stale as soon as the code indexes further. CommonText, BattleNarration and BattleMes already go through MaxIndex over the source, so I'll do the same here. Accesses look like names[n] or names[cond ? n …]. The pattern allows an optional "word ? " prefix and captures the first literal index. It probably misses the else branch of a ternary, so that use site still needs a look. I'll also drop the warp-door part of the comment.